The main window's Load and KeyDown routines never run. User settings and the font list are not loaded at start-up, and Escape does not close the window even when the Exit-Escape-key setting is on. Both should work when the main window opens.

Notepad_Load and Notepad_KeyDown in FrmMain have the right signatures but no Handles clause. The form's own Load and KeyDown events are not wired to them, so they never run. Nothing in the lines here shows a matching AddHandler in the designer. Because of this, UserSettings.LoadUserSettings and the InstalledFontCollection work are skipped. The Escape check, which reads Exit-Escape-key from INI.ini and compares it with True, never fires either. I'll add Handles MyBase.Load and Handles MyBase.KeyDown, the same way FrmAppSetts.AppSetts_Load and Notepad_Resize are wired.

I still need to check that no AddHandler elsewhere wires these routines, because that would make them fire twice. For KeyDown to reach the form while a child RichTextBox has focus, KeyPreview probably has to be on, and I need to confirm that. The INIRead result compared with True still depends on the setting's text. A test should start the program and check that the main window comes up with one tab selected. It should also send Escape with the setting on and with it off.